Core_midi's helper that puts the note list in start-time order is called `legit()`, and its temporary list has a garbled name. Neither name says what the code does. Rename both so the sorting step reads clearly where it is called, without changing behaviour.

Right now `legit()` sorts `MidiGlobals.midi_list` by `start_time` with `OrderBy` and copies each element back by index, so any references to the list stay valid. The call at the end of the parsing routine sits under a comment about interleaved note-on order, and the name `legit` tells a reader nothing about it. The local `sortedmid_list` reads like a typo. I'm renaming the method to `sort_by_start_time` and the local to `sorted_midi_list`. The body, the in-place write-back and the stable `OrderBy` ordering stay exactly as they are.

The method is private and non-virtual, so the only caller should be the one in this class, and I'm updating it. A quick project search for `legit` is still worth doing in case anything reaches it by name through reflection or `SendMessage`. No test is needed beyond confirming the project compiles and MIDI playback order is unchanged. This fits the same cleanup in other files, where `WasStar` becomes `WasStart` and `isFirst` becomes `justPressedKey`.